In the two device-menu click handlers that send a wake packet, the local variable holding the clicked menu item has the cryptic name `ntm`, which says nothing about what it holds. It should have a clear, descriptive name so the handlers read easily, with behavior left exactly as it is.

Both handlers cast `sender` to `ToolStripMenuItemEx` and store it in a local named `ntm`. They then build a `WakePacket` from that item's `ShortcutKeyDisplayString`, which the nearby comment says holds the target address for device menu items. Finally they call `SendWake(1, WakeListener.Target(wakePacket, WakeOptions.MacId))`. The name `ntm` is unclear and gives no hint that the value is just the clicked menu item. I'll rename it to `item` in both handlers so the two stay consistent.

This is purely a local rename. The cast, the packet construction, the `SendWake` arguments and the existing `sender == null` early return in the second handler all stay as they are. Since the variable is local to each method, nothing outside these two handlers needs updating. No new behavior needs a test. The check is that the project still builds and that clicking a device entry still sends the wake to the address stored on the item.